The CBC encrypt and decrypt helpers in the TCP utility code have accumulated clutter that makes them hard to review. There is an unused namespace import, a local that only aliases the caller's IV array, hand-written offsets like `(1 * 16)`, and casts the compiler does not need. The same needless casts appear in a string-to-bytes helper and in several "Expected N bytes" error messages. I want this code tidied so it reads plainly, with no change in behaviour. Ciphertext, plaintext, IV handling and message text must stay exactly as they are, because the other end of the connection depends on them.

Right now `CRYPTO_cbc128_encrypt` declares `ivec2 = ivec`, XORs the first block against `ivec2`, and after each full block sets `ivec2 = outbytes`. That reassignment is never read in a way that matters. Every later block goes through the `else` branch, which reads the previous ciphertext directly as `outbytes[inPos + n - (1 * 16)]`. The tail branch only reads `ivec2` when `firstTime` is still true. That happens only if no full block ran, and in that case `ivec2` has never been reassigned and is still the caller's `ivec`. So `ivec2` is just another name for `ivec` on every path that reads it, and the reassignment is dead. In `CRYPTO_cbc128_decrypt` the alias is never reassigned at all.

The way to tidy this is to drop the alias and read `ivec` directly. I considered keeping `ivec2` and making it actually track the chaining value. That would be a redesign, and it would risk changing what ends up in the caller's array. The code already chains through `outbytes`/`inbytes` with a fixed 16-byte back-offset, so I'll keep that model. `(1 * 16)` becomes `16` everywhere it appears: both full-block and tail branches of encrypt, and both decrypt paths. The arithmetic is identical; it just stops suggesting a multiplier that never varies.

The `System.Security.Cryptography` import goes, since these helpers call `AES.AES_encrypt` and friends and not the framework types. I'll check that nothing else in the file still relies on it; the build will tell me. In the decrypt tail, `ivec[n] = (byte)c` loses its cast. That is only valid if `c` is already a byte there, so I'll confirm its declaration before relying on that.

The same tidy-up applies in two other spots. In the big-endian string encoder, `(UInt16)theString[i]` becomes an implicit char-to-UInt16 conversion, which is lossless. In the receive path, the `(object)bytesRead` arguments to `string.Format` are replaced by `bytesRead` alone. The int gets boxed either way, so the displayed text stays the same.

The edge cases are all about IV and tail handling. For input shorter than 16 bytes, the tail block must still XOR against the caller's `ivec` and pad the rest from it. For inputs that are an exact multiple of 16, the tail branch must not run differently. For a non-multiple longer than 16, the tail must chain off the last full ciphertext block, padding from `outbytes[inPos + n - 16]`. In decrypt, the first block must still use `ivec`, and the tail must still write the ciphertext byte back into `ivec[n]`. None of this should move.

A test should compare output before and after the change against fixed key and IV vectors. It should cover lengths of 0, 5, 16, 17, 32 and 40 bytes, checking encrypt output byte for byte. It should confirm that decrypt round-trips those same buffers. It should also check the contents of the caller's `ivec` after each call, so a regression in IV state shows up, not only a regression in the output buffer.